The shared socket code that both the client and the server sockets use has several problems. Data sent just before Close() can be lost. A message whose 4-byte length prefix arrives split across reads is framed wrongly. When the peer shuts down gracefully, nothing is reported. When the connection errors in an unexpected way, the exception escapes a thread-pool callback and ends the process. The wanted outcome: pending sends get delivered before closing, the length prefix is read reliably however it arrives, and every kind of disconnect raises the close event without crashing.

Today `ReceiveCallback`, while `readOffset` is -1, decodes `sizeBuffer` with `BitConverter.ToInt32` straight after the first read. TCP may deliver fewer than the four prefix bytes, and then the length is garbage. I'll track a `sizeOffset` on the receive state. The callback adds each read to it and re-issues `BeginReceive` for the rest of `sizeBuffer` until the prefix is full, and only then decodes it. When a read returns nothing, the callback just returns, so a graceful remote shutdown goes unnoticed. In that branch I'll call `Close()` and then `OnClose()`. In the exception handler, any error outside the recognised cases is rethrown. Because this runs on a thread-pool callback, the rethrow kills the process. Raising `OnClose()` there instead keeps the process alive and still tells the owner the connection is gone.

On the send side, `SendData` fires `BeginSend` and returns. `Close()` then calls `Shutdown` and `Close(5000)` right away, which can cut off a send that is still in flight. I'll keep an `_sending` counter with `Interlocked`. It goes up after `BeginSend` is issued, so a send that throws is never counted, and `SendCallback` brings it down. `Close()` spins until the count is at most zero, with a 5000 ms cap so a stuck send can't hang the caller. The check is `<= 0` and not `== 0` because a callback that completes synchronously can decrement before the increment happens. I'll also move `_socket.Close(5000)` into the `finally` block, so the socket is released even when `Shutdown` throws.

Related code needs changes too. The client's connect path should close any earlier socket before creating a new one. The listener should bind outside its try block, so a port already in use surfaces to the caller. The listener's `sig` should be per instance. The accept callback should ignore a disposed listening socket. Tests should pin down:
- a length prefix split across two sends still frames the message;
- a message sent immediately before `Close()` arrives;
- both a graceful drop and a reset from the peer raise the close event;
- listening on a busy port throws;
- closing with a receive or accept pending leaves the process running.